The generated controller `ContractNoticeViewControllerGenerated` in the Tendering area is split across several partial files, and they no longer agree with each other. The same members (the `AREA_NAME` constant, the `_tblContainer` table, the `_tbToolBar` widget and row fields such as `_tblContainerTrRow3`) are declared in more than one part. Each file also carries a long list of `using` directives it does not need. The class should build cleanly again, with each member declared exactly once across all its parts. Each file should also import only what it actually uses.

This file holds one part of the partial class `ContractNoticeViewControllerGenerated`, which derives from `BusinessLineControllerBase<ContractNoticeViewModel>`. Its body currently opens by declaring a private `AREA_NAME` constant set to "Tendering". It then declares protected fields for `_tblContainer` (an `MVCViewTable`), `_tbToolBar` (an `MVCViewToolBarWidget` over `ContractNoticeViewControllerGenerated.ToolBarEnum`) and `_tblContainerTrRow3` (an `MVCViewTableRow`). The cell fields follow after those. Some of these declarations carry two stacked `<summary>` blocks, which is harmless but untidy.

The problem is that the class is partial and spread over several files. Other parts of the same class also declare `AREA_NAME`, `_tblContainer` and `_tbToolBar`. C# does not allow the same member name to be declared twice across the parts of one type. Each duplicate is a compile error, not a shadowing situation. The fix is to decide which part owns each of these members and remove the extra declarations elsewhere. The other parts are being trimmed in the same pass. In them, `AREA_NAME` and several element fields go away, and in one of them an `AreaName` override returning "Tendering" is also dropped. So I need to confirm across the whole project that each of these fields still has exactly one declaration somewhere. If `AREA_NAME` turns out to be referenced nowhere, it can go entirely; I still need to check that. I would rather drop the declarations here than add `new` or rename them. The fields describe the same view elements, so one declaration per member is the correct model, and renaming would break the code that wires the elements up.

While I'm in the file, I'll also remove the `using` directives for namespaces this part does not use. These are the Serialization, Factories, References, StateStores, Os, Os.Events, Os.Messaging, Filters.BatchOperation and Providers.Display namespaces. Stray imports can create ambiguous type names when a file pulls in overlapping namespaces, and they hide which dependencies the file really has. Before removing each one, I'll check that nothing still compiling in this part resolves a type through it. The sibling parts are getting the same treatment.

The base class is currently written as the fully qualified `AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase`. I'll shorten it to `BusinessLineControllerBase`. The file sits in the `...Controllers.Generated` namespace, so the enclosing `...Controllers` namespace is already searched when names are resolved. The other parts already use the short form. All parts must name the same base type, so I have to make sure the short name resolves to that single type. If some imported namespace also exposes a `BusinessLineControllerBase`, the short name would be ambiguous. That needs a check.

Edge cases: the remaining cell field `_tblContainerTrRow3TdCell1` and anything after it stay as they are. Code that assigns or reads `_tblContainerTrRow3`, `_tbToolBar` or `_tblContainer` must still find one declaration in some part. Otherwise removing duplicates turns into "name does not exist" errors. The `ToolBarEnum` nested type referenced by the toolbar field also has to remain declared exactly once.

Since this is generated code with no behaviour change intended, the real check is that the whole project compiles with no duplicate-member or missing-member errors. If there is a view or controller test for ContractNoticeView, it should pin down two things. The area still resolves to "Tendering", and the toolbar and container elements still render. That confirms the surviving declarations are the ones actually wired up.